The empty property lists passed to the persisted element definitions name `IPropertyDefinition<T>` in a way the compiler can no longer resolve to the intended interface. The RLC16 SIL device and the many processing blocks that use this pattern should build again. Their persisted element names and inheritance chain must stay unchanged so saved configurations keep loading.

Right now the `Rlc16SilDevice` static constructor builds its `PersistanceDefinition` from an `Array.Empty<IPropertyDefinition<Rlc16SilDevice>>()`. That array is empty, so the type adds no properties of its own and relies on `Rlc16Device.PersistanceDefinition` as the base. The bare `IPropertyDefinition` name is probably ambiguous or no longer resolves. Some sibling blocks even create arrays of the concrete `PropertyDefinition<T>` where the interface is the intended element type. I want one consistent fix everywhere, so I write out the full `ObjectDefinition.PropertyDefinition.IPropertyDefinition<T>` name. Adding or changing a using directive could quietly rebind other names in the same file.

Only the element type of the empty array changes. The element name "RLC16 SIL", the factory lambda, the base definition and the trailing null argument all stay the same, so persisted data should be unaffected. The same change has to be made in every file with this pattern. A build is the main check. A round-trip test that saves and reloads an RLC16 SIL device would confirm the element name and the inherited properties still match.